Showing an exception to the user means writing the full static call every time, e.g. passing the caught exception into ShowMessageBox or ShowNotificationError. In catch blocks it should read naturally as a call on the exception itself, while every existing call keeps working unchanged.

Right now ShowMessageBox(Exception ex) builds a script from ex.Message through MessageBoxScript and hands it to ExtNet.AddScript. ShowNotificationError(Exception ex, TabPanel tabPanel = null, int tabIndex = 0) forwards ex.Message to the string-based overload. Both are plain static methods, so every catch block has to spell out the helper class. Putting the `this` modifier on the Exception parameter of these two methods lets callers write ex.ShowMessageBox() or ex.ShowNotificationError(tabPanel, 1). Existing static-style calls still bind, so nothing else is forced to change. This is lighter than adding wrapper methods in a separate extensions class, which would repeat the same logic.

Extension methods are only allowed in a top-level, non-generic static class, so I still need to check how the enclosing class is declared. A null exception behaves as before: ex.Message throws either way. The string overloads are unaffected because only the Exception parameter gets `this`. A test should confirm that the extension form and the static form queue the same script with the same tabPanel and tabIndex.